The power quality section encoder still writes its bytes through the older VALNOTRALibrary list helpers and imports namespaces from that older configuration stack. The other section encoders in EvmeTia.StructureToTar use the ObteVan list operations instead. I want this encoder on the same shared helpers so that the encoders follow one byte-writing convention and the project can stop depending on the old library. The bytes it produces for the section must not change.

The encoder builds SecTariff in a fixed order. It writes the section number as one byte first. Each sub-section comes next when its number is in the supported list; otherwise a single 0 byte holds its place. The section size goes last and counts every byte before it. Inside the sub-section builder, AddSubSectionSize appends the byte count of llistByte once all offsets are filled, and then the list is added to SecTariff. Every one of these writes goes through VALNOTRALibrary.LibraryListOperations. The file also imports VelriNex.StructureStringToCode and VALNOTRAConfigurationStructure, and the encoders being written alongside it import neither.

My plan is to route each call through ObteVan.LibraryListOperations and drop those two using directives. I will qualify the calls with the namespace name rather than add a using for ObteVan. That keeps the change to the call sites, and it avoids any chance of an ambiguous LibraryListOperations if one of the other imported namespaces (VelriNex, PririNo, EvmeTia) happens to define a type with that name, which still needs a check. I also need to confirm that nothing else in the file, such as a configuration type, relied on the two dropped namespaces.

Before switching I need to confirm that ObteVan's AddOneByteData, AddSectionSize (called with a ushort) and AddSubSectionSize (called with a byte) write the same byte order and width as the old helpers. If they don't, the section stops round-tripping through the reader. A test should encode a fixed Cfg_ConfigurationData and compare the output with the bytes expected from the old helpers. It should cover both a supported and an unsupported sub-section, so the 0 placeholder and the section size at the end are both pinned down.